Nothing checks when the GIS upload happens. A GIS upload should go to the server only when a transfer was started from the GIS button, and only once for that click. A normal transfer that ends, or a second end-of-transfer signal after the upload, should post nothing. The upload should carry the device serial number and the measured concentration. Separately, the end-to-end check that the device panel appears after a transfer is too loose: it passes if the panel is attached anywhere. It should confirm the panel is shown in the data area.

GISHelper listens for the end of a transfer through operation_GIS_TransmissionEnded. It asks for the last transfer through event_needLastFile, wraps the device and measurements in a GISData, and serializes that with XmlSerializer. It then posts the result with ServerController.sendPostData to "api/userdata/v1/postGISData". Whether anything is sent depends on setGISClicked, but no test covers that gate. A regression that posts every transfer, or posts twice, would go unnoticed.

I want a test that drives GISHelper directly rather than through the window. That keeps it quick and isolates the gate. I'll build a real Data from a short iron CSV ending through operation_Data_TransmissionEnded, so the posted item is a genuine parsed transfer. I'll hook event_needLastFile to the last entry of _data_dataList. The test server from startServer probably writes each post into a "received" folder. The test then has three checks. The folder must not exist after a transfer ends with no click. After one click followed by two ending signals, exactly one file must exist. That file must contain the serial "IR123456789" and the concentration element with 4.5. Whether GISHelper already resets its click flag after posting still needs a look; the single-file assertion is what pins the "once" behaviour. The exact concentration element name probably comes from attributes on MeasureItem.

GISData is currently nested inside GISHelper. I'll lift it to a namespace-level type next to the helper. That makes it an ordinary type in ZalsaTia.App.GIS instead of one reached through the helper, and the test file gains the GIS namespace import for GISHelper. I'll also use the short List<MeasureItem> form with a collections import.

The device-panel check in the existing end-to-end test uses Parent != null, which is true wherever the panel is parented. I'll look up panelDataHolder and wait until panel_iCheckInfo_Connected's Parent is that holder. That way the test proves the panel is actually shown where the user sees data before it clicks the start-transfer button.

Alongside this, the export tests move from calling Exporter directly to going through AppController's ExportEXCEL, ExportCSV and ExportPDF on the listed item. This exercises the path the documents list buttons use, and their transfer helper seeds the app config so the window can open.